Opening a screen with a promo or game picture freezes the whole game until that picture finishes downloading. On a slow or dead connection the game stops completely, and a failed download still puts a blank picture in the shared cache, so later screens never retry. Pictures should arrive while the game keeps running, and failures should be retried. Separately, saved state written with no achievements loses a field separator, so later fields such as stars are read from the wrong place.

Today `GamesImage.fetchImageGame` creates a `WWW` and spins on `isDone` in an empty loop before loading the texture into `FacebookIntegration.imageCache`. Any caller, probably the constructor, blocks the main thread for the whole download. It also loads and caches whatever came back, even when the request failed. `FacebookIntegration.fetchImage` is being moved to a per-frame model with callbacks, and this class should follow the same rule: never wait on a download in place.

`GamesImage` draws every frame anyway, so the simplest fit is to keep the `WWW` in a field and let `draw` call `fetchImageGame` again while `loaded` is false. If no request exists, I start one. If it is still running, I return. When it finishes, I load and cache the texture only if `error` is empty. A failed download keeps the default texture and writes nothing to the cache. Routing through FacebookIntegration's callback queue would also work, but polling from `draw` needs no new wiring. The cached branch probably sets `loaded`, so once the picture is in the cache the next frame ends the polling. I still need to check that it really does. A test should show that constructing the image returns at once, that the cache is empty before a frame runs, and that one frame fills it.

In the saved state, the achievements section appends `logros + "|"` only inside its condition. When that condition fails, no separator is written and every later field shifts by one. Decoding reads stars at index 14, so appending a lone "|" in the other case keeps the field positions fixed.